When a supervisor saves an open line allocation (start time, no end time) for someone who is not on site, the person should be clocked in at the default site, so their attendance matches the allocation. The save should go through with no warning dialogs and the allocation should stay open.

The allocation maintenance tests already exercise the line detail window through LineDetail, Pick, Times and the cmdSave press. No test, though, covers an open allocation, where Times gets a start of Day(16) plus eight hours and Nothing for the end, for a person with no open attendance record. An allocation that says someone is working a line while attendance says they are not on site is inconsistent. Clocking them in at the default site on save closes that gap better than refusing the save or warning. The save path probably needs to look for an open row in tblPERSON_TIME_OF_ATTENDANCE_SITE and insert one when none exists. Which site counts as the default, and how the save finds it, still needs a look.

The test should pin down four things. Dialogs.Dialogs stays empty, so no prompt interrupts the save. The result is DialogResult.OK. The reloaded allocation has no EndDate. And the person's open attendance row (Clocked_Out IS NULL) points at the tblSITE row whose Code is 'MAIN'. The case of a person already on site, which should probably get no duplicate row, is not covered by this test.